The shop test for the Title screen's gesture mode expects a second press of UrawazaOn to restart its fifteen-second window. That ties the suite to a re-activation behaviour we do not want to require. The test should only confirm that gesture mode lapses after fifteen seconds without a shape.

Today the test presses TitleManager UrawazaOn, draws GUEST_A, waits 7.6, presses UrawazaOn again and waits 7.5. It then asserts that MultiStrokeBehaviour is still enabled. Only after another 7.6 does it draw GACHA and expect no character 13 and a visible Canvas/Logo. So it fixes two things at once: the basic timeout, and a timer restart on re-activation. Only the timeout is the behaviour we actually want to guarantee. The restart part, and the non-completing GUEST_A stroke in the middle, make the test depend on details we are not committing to. I am leaving the game code as it is and narrowing the test instead.

The new version makes a single press, waits 15.1 so it is just past the limit, and then draws GACHA. The end assertions stay the same: Save.DoesHaveCahr(13) is false and the logo is active again. That pins down that a shape drawn after the window closes is ignored and the title returns to normal. I am also dropping the mid-test isEnabled check and renaming the test so its name matches what it now checks.